Several handlers in this form use local names that are misspelled or say nothing about what they hold: `deafult_text` for the search-by caption, `Totalanount`, `strx`/`stry`/`strz`/`strb`/`strc`/`amtequal` in the credit-split loop, `f2`, `test`, `button2`, `sqlcmd1`, and a bare `i` for a table number. This makes the credit allocation and search logic hard to read and review. Please give these locals clear names that say what they hold. The form must behave exactly as it does now: same queries, captions, help text, control names and payment results.

This is a readability pass over one form. The code works as it stands, but its local names hide what it does. The worst case is the credit loop in btnPaybyCredit_Click. It walks the comma list in lblinvoicelistamount one character at a time. `strx` holds the current character and `strc` holds everything scanned so far. `recount` marks where the current amount starts, `strz` is that amount, and `stry` is the credit left after paying it. `amtequal` builds the owing list and `strb` builds the credit-applied list. The comment's example, credit 30 against "20,15,", gives owing "0,5," and applied "20,10,". I can only confirm that by tracing the code by hand, because the names give no help.

I'm giving each local a name that says what it holds. In the loop, `strx` becomes sChar, `strc` becomes sScanned, `recount` becomes nItemStart, `strz` becomes sAmount and `stry` becomes dLeft. The two result lists become sOwing and sCreditPaid, so the two label assignments at the end read plainly. In the checked-invoice handler, `Totalanount` becomes sAmount. In searchbox_Click, `deafult_text` becomes searchBy, since the button caption chooses which column to search. The other query builders here use `sqlcmd1`; it becomes `sql`, matching the name searchbox_Click already uses for its own query. The two help handlers get frmHelp instead of `f2`. The keypad dialog becomes keypad. The extra menu button becomes btnFullMenu, because it toggles the full menu. The table index in the payment-bills branch becomes nTableNo.

I'm only renaming locals, not restructuring anything. The loop could be rewritten around a split or a parse helper, but that would mix a behavior risk into a change that should be easy to check. Parsing with MyDoubleParse, trimming only "$", and the order of the comparisons all stay exactly as they are. Any fix to the odd conditions the comments point out belongs in separate work, reviewed for what it changes in behavior.

Several things must not change with the names. The control Name "contRightInsertCloseButton2" is a string, and other code may look the button up by it, so it stays even though the local around it gets a new name. The help text, SQL text, parameter names and the `keyAdmount` variable all stay the same. sAmount now appears in two methods, which is fine because each is scoped to its own method. I still need to check that no method where I introduce `sql`, sAmount or dLeft already has a local or field with that name, which would cause shadowing or a compile error. Each rename has to cover every use within its method: the ShowExp calls in the catch blocks take `sql`, and both label assignments after the loop take the new list names.

Nothing outside the file should refer to these names, since they are all method locals. The btnFullMenu Click handler still points at fullmainmenu, and the control is still added to flwpanelmain.

Compiling is the first check. After that, a test should lock down behavior. The credit split should still turn credit 30 against "20,15," into "0,5," owing and "20,10," applied. Credit greater than or equal to the bills should go down its existing branch unchanged. Each search caption, "id", "name", "ph" and "all", should produce the same SQL string as before. The help dialogs should show the same titles and text.